The installer source has a few small tidiness problems worth fixing before they mislead someone. A comment in the loop that stops running copies of the program points to "line 111" for the follow-up check, and that reference is already wrong as the file changes. The rollback code after a failed install reuses a variable that belongs to the main copy step instead of working with the loop item directly. And the shortcut retargeting code spells out a namespace in full where a short name reads better. Behaviour should stay the same. Only clarity should improve.

The process loop in Setup skips the installer's own process and anything outside the current session. Its comment then says "Line 111" reports any copy that keeps running. Line numbers go stale as soon as anything above them moves, so I'll describe the location instead: the check that runs after the loop. That stays true however the file shifts.

The rollback branch of the commit catch block reverses `added` and, for each item, sets `relative=item` before building `destination` and `original` from it. `relative` is probably the variable the forward copy step uses for the file it is working on, so the restore loop overwrites it as a side effect. Nothing in the loop needs that. Using `item` directly for `Path.Combine(Target,...)`, `Path.Combine(backup,...)` and the `backedUp.Contains` test gives the same paths and the same decision about which files to move back. It also stops the restore from changing state that belongs to the forward step. I'll leave `destination` and `original` as they are, since they are also shared and changing them is beyond this tidy-up. The order stays the same: delete the new file if present, move the backup back if one exists, then delete Target if `created` is set. The `IOException` that names the backup folder is also unchanged.

In `RetargetLegacyShortcut`, `InvokeMember` is called with `System.Reflection.BindingFlags.InvokeMethod`. Shortening it to `BindingFlags.InvokeMethod` only compiles if the file already imports `System.Reflection`, so I need to check the usings at the top and add one if it is missing. To test this, the installer should still build. A commit that fails partway should restore the backed-up files into Target and remove a freshly created Target. A legacy shortcut pointing at the old per-user `MittMail.exe` should still be relinked.